IRecordSettings currently lets any consumer overwrite ZusatzLeistung1/2, KehrschemaInErsterZeile, Listentyp, Tarifkategorie and the other flags, and it has to offer a Copy method for callers that want to change values without touching a shared instance. The settings should be read-only through the interface, so no consumer can mutate them and no defensive copying is needed.

Right now IRecordSettings exposes get and set on every property: the two EnumZusatzLeistung values, KehrschemaInErsterZeile, KehrbuchtextVerwenden, FangStattStk, Listentyp and Tarifkategorie. It also declares Copy(). Copy probably exists because the settings are mutable and callers need a private copy before changing them. If consumers only read through the interface, the copy has no purpose. So I'm reducing every property to a getter and dropping Copy from the contract. I'm not keeping setters and wrapping them in a read-only adapter, because that would leave two parallel shapes to maintain.

The implementing classes can probably keep their own setters for whoever builds the settings, since a getter-only interface member is still satisfied by a get/set property. Any code that assigns through an IRecordSettings reference or calls Copy() needs a look. Such code has to build a new instance, or work on the concrete type where it constructs the object. A test should check that the interface declares no setters, that Copy is gone, and that a configured instance still reports every value correctly through the interface.